The login bonus check sends a hard-coded app version (34) to the server instead of the app's real version. Once the build number moves on, the server sees the wrong version. It should always receive the version the app is actually running.

Right now, when catBonusFlag is false, the login bonus request passes device_id, app_ver and the lower-cased country_code to the checkUtil endpoint. The app_ver value is the literal 34 turned into a string. That number is fixed in this file, so every later build keeps reporting 34. The server may gate the bonus on that version, so the request then describes the wrong client. When catBonusFlag is true, no request is sent and LoginBonusFlagSuccess is called with null, so nothing changes on that path.

I'll use Post.AppVerCode.ToString() so this call reads the same version code as the rest of the networking code, instead of bumping the literal. I still need to confirm that Post.AppVerCode is accessible from here and holds the integer build code rather than a display string. Otherwise the server would get a value in a different format. A test should check that the app_ver parameter equals Post.AppVerCode and that the other parameters are unchanged.